ByteArray's readBytes and writeBytes seem to mishandle the offset and length arguments when copying part of a buffer. Reading or writing a slice from the middle of a byte array should copy exactly the requested bytes, starting at the given offset. Packet parsing depends on this being correct.

The test I am adding shows the intended meaning of the arguments. On a six-byte array, readBytes(out part, 2, 3) should give the three bytes starting at index 2, which are 3, 4, 5. writeBytes(ba, 1, 4) into an empty ByteArray should copy the four bytes starting at index 1, which are 2, 3, 4, 5. The output buffer is a fresh ByteArray, so its own position and length don't muddy the check. I still need to read the current bodies of both methods to find where the offset goes wrong. Likely causes are the offset being ignored in favour of the stream position, or the offset being treated as a destination index instead of a source index.

The fix belongs in ByteArray itself, not in the callers, so that every packet reader gets the correct behaviour. Other tests and callers that pass an offset of zero should keep working unchanged. The test should assert the full contents of the bytes result so that any stray leading or trailing data shows up. It should also sit next to the existing compress round-trip test.